The code that shows a car in the car selection view, and the code in the pause view that picks a controller, both carry single-use temporaries that add noise without purpose. I want them tidied so the logic reads directly. Behaviour must not change at all.

In ShowCar, after DestroyCar, the prefab at GameContext.gameContext.prefabs[id] is instantiated into a local go and then copied into CurrCarObj. The Rigidbody is likewise pulled into rigid only to set isKinematic to true. Neither local is used again, so I can assign the instantiated object straight to CurrCarObj and set isKinematic on the GetComponent result in one statement. The order stays the same: DestroyCar runs first, then the AudioListener is disabled, the body is made kinematic, and the object is parented to CarPos. A missing component would still throw at the same line.

The pause view has the same pattern. A local ty holds SetManager.Instance.ControlType only so the switch can read it, and I will switch on the property directly. The comment about 0, 1 and 2 still matches the cases. I expect no new tests, since existing behaviour checks for car display and controller switching should pass unchanged.